The mobile contact page, and other portal pages and controls, get their shop lists through the Membershop module's Shop business class, which they instantiate. The portal should look up shops through the shared SystemBasic shop data access instead. That removes its dependency on the Membershop Core business layer. Listing and ordering behaviour must not change.

Today this contact page keeps a private Shop field from PRINENOR.Modules.Membershop.Core.Business.Basic. In Page_Load it calls GetList with a Status filter for DictDataStatus.Normal, ordered by City_InputCode, and then sets shopCount from the result. The same pattern appears in the other mobile contact pages and in the region user controls. They instantiate the Membershop Shop, or write it out with its full name, just to call GetList or GetEntity. The only reason these files reference the Membershop module is this use of Shop. The SystemBasic DataInterface exposes a static Shop with matching GetList and GetEntity calls, so I can point every caller there and drop the using directive and the instance field.

I call PRINENOR.BizComponents.SystemBasic.DataInterface.Shop by its full name rather than adding a using. Some files already import that namespace, and the full name keeps the call clear of any other Shop in scope. The filter strings and sort orders stay exactly as they are. A test should confirm that this page still lists only Normal-status shops in City_InputCode order with the same count. The static call probably needs a check on whether it can return null, because shopList.Count is read without a guard.